The managed Modbus wrapper cannot talk to a device yet. RTU and TCP masters cannot be constructed or opened. Apart from the single-register write, there is no way to read or write holding, input, reserved or extended registers, send a custom function code, request Report Slave ID, check whether the link is open, or close it. Native log output never reaches the managed logger.

Devices can also answer with two exceptions that have no matching error value: a register protected outside a programming session, and a refused programmed value. The communication and import services need all of this working end to end.

Right now the protocol base class has only WriteSingleRegister. It calls Module1.writeSingleRegister with the native `functions` table, keeps the object alive with GC.KeepAlive(this), and casts the int result to MbusErr. Open(string) is abstract. The RTU master's Open(string) already parses five fields and forwards them to a five-argument Open that does not exist yet. Its ConfigurationString is built from _portName, _baudrate and the other stored fields. Neither master has a constructor that creates the native protocol object. MbusLog holds a _logger and a method that copies native text into a managed string, but nothing gives the native side a pointer to that method.

I'll write every new entry point in the same shape as WriteSingleRegister so the class reads uniformly. For the array-based calls I pin the managed array with fixed and pass the pointer straight through, rather than copying through Marshal buffers. The native side trusts refCnt, so each method first rejects a null array or a refCnt larger than the array and returns IllegalArgumentError. CustomFunction follows the same rule for requestLen and the incoming responseLen. It lets a null buffer through only when the matching length is zero. ReportSlaveId passes bufArr's length, or 0 for null, as the capacity, so the native side never writes past it. The ref counts are pinned too, so the native call can write back into responseLen and byteCnt. IsOpen turns the native int into a bool, and Close simply forwards.

For the constructors I'll reuse the approach the SerialPort wrapper already takes. I allocate with Module1.@new at sizeof the native protocol and run the native constructor in place. If that throws, the finally block deletes the memory, keyed on a completion flag. Then I store _protocol and _id. TCP uses the same shape with its own native type.

In both Open methods I marshal the name with StringToHGlobalAnsi and free it after the call. The RTU overload stores all five settings before calling native, so ConfigurationString still describes the requested port when opening fails. The TCP Open stores _hostName first for the same reason; a trailing ":port" is left for the native side to interpret.

For logging, a static constructor on MbusLog creates the delegate and registers it through Module1.setLogFunction. The delegate has to live in the static _logDelegate field, because a delegate held only by native code would be collected and the callback would crash. The two new MbusErr members go after GatewayTargetFailException and carry Description attributes like their neighbours. I still need to check how the native layer reports device exception codes 12 and 13, so that its returned values actually line up with these members.

Callers elsewhere now compare against MbusErr.Success and MbusProtocolType.MbusTcp, and the serial wrapper gains OpenPort, Send and the Receive overloads with the same length guards. Both need to stay consistent with this file.

Tests should check several things. A refCnt above the array length, or a null array, returns IllegalArgumentError. The RTU ConfigurationString reads like "COM1,19200,8,One,Even" after a five-argument Open, even when that Open fails. HostName reflects the string passed to the TCP Open. Native log messages still arrive after a forced GC.